Under Mono, the add-item button on the issued-invoice item navigator turns itself back on whenever the item list moves to another row or changes. It does this even when the invoice is read-only. The button should always follow the read-only state that setVydanaReadOnly sets, so that users cannot add lines to a locked invoice.

Right now bnVydaneRozpisAddNewItem.Enabled is set back to !dgvVydanaRozpis.ReadOnly only once, in the invoice's current-item handler, just after bsVydaneFakturyRozpis.DataSource is swapped to the current invoice's Rozpis. Mono's binding navigator turns its add button back on whenever the item source moves position or its list changes. So moving between item rows, or any list change after that one correction, leaves the button enabled on a read-only invoice. Resetting it at the one point where the source is swapped does not cover these cases.

The fix is to move the correction into a handler on bsVydaneFakturyRozpis and wire it to both PositionChanged and ListChanged in the designer setup. The navigator updates its own button first, and this handler then sets it back. Because ListChanged uses a ListChangedEventHandler, the handler keeps the general (object, EventArgs) signature so one method can serve both events. The line that resets the button after the DataSource swap then goes, along with the comment that describes it. A data-source swap probably raises ListChanged anyway, but I should confirm that under Mono. A test should open a read-only invoice, move between item rows, add and remove lines, and switch invoices, and check each time that the add button stays disabled. On an editable invoice it should stay enabled.